The RSU upload step in the CFC NEX test gathers download-set versions for RSU_DEVICE_MODEL, RSU_SIP, RSU_SOC_MODEL and RSU_OPERATOR. Today each lookup's result simply overwrites the previous one. If the device model, SIP or SoC entry is missing, the step still goes ahead and sends the RSU call with an empty version, and the failure is lost. Those three lookups should stop the step and report their own error code, so units aren't registered with incomplete data. The RSU_OPERATOR lookup should keep its current behaviour, and the method's documentation should say which entries stop the step.

Right now Execute in this test fetches four download-set versions in a row through CfcTestUtilities.GetDownloadSetData, and each result is assigned to retVal. Nothing checks retVal between the calls. Only the last assignment, from RSU_OPERATOR, reaches the return, and the comment there admits it. If RSU_DEVICE_MODEL, RSU_SIP or RSU_SOC_MODEL is missing, the specific error code passed in (for example DownloadSetIsMissingCategoryColumnRSU_SIP) is computed and then thrown away. The out version string stays empty and still goes into the RSU call.

The fix is to check retVal against CfcNexTestErrorCodes.Success right after each of those three lookups and return it at once. This matches how the method already handles a missing device key or RSU UID, which the summary describes as stopping the step early. I could collect the failures and return the first one after all lookups run, or fold them into one combined check. But returning immediately keeps the distinct error code for each category and avoids sending partial data. It also reads the same as the existing early exits.

RSU_OPERATOR I leave as it is. Its result still lands in retVal and does not block the upload, so the current behaviour for that category stays intact. The comment above the device-model lookup and the XML summary both need rewording, because they currently say only the operator result matters and only the key or UID stops the step.

One edge case: GetDownloadSetData probably records parametric data before returning an error, and returning early shouldn't skip anything else the method is expected to log. Whatever follows the operator lookup still needs a look to confirm that. A test should remove each of the three categories in turn from the unit's download set. Each time, Execute should return that category's specific error code and make no RSU call. A test with only RSU_OPERATOR missing should show the upload still happening.